Icons whose base64 data in the XML file decodes to more than 1024 bytes come out truncated, so the Icon built from them is corrupt or fails to load. The reader should take in the element's full decoded content, whatever its size, before creating the Icon.

Right now, for each element whose LocalName matches NodeName, the reader makes a single call to XmlTextReader.ReadBase64 into a fixed 1024-byte buffer. After the loop, it wraps that buffer in a MemoryStream and hands it to the Icon constructor. Anything past the first 1024 decoded bytes is never read. Shorter data leaves zero padding at the end of the buffer. Icons routinely run larger than 1 KB, so most real icons fail.

I'll keep the 1024-byte buffer as a chunk size. I'll call ReadBase64 repeatedly until it returns 0, appending each chunk to a MemoryStream that I create before the read loop. I don't want to enlarge the buffer instead, because any fixed size just moves the limit.

If more than one matching element appears, the code today writes each one read over the start of the same buffer, so bytes from an earlier, longer one stay past the end of a shorter last one. I'll keep only the last one read by clearing the stream with SetLength(0) at each match.

Before constructing the Icon, I need to rewind the stream to position 0. The stream stays open, as the existing comment requires. A test should load an icon larger than 1024 bytes and check that it decodes intact. A second test should check that a small icon is unaffected.